Every time the shadow map setup runs again, the cube render target and depth-stencil buffer it made on the previous call are simply replaced and never released. This leaks GPU memory on each re-initialization. Previous shadow resources should be freed before new ones take their place.

This method gets the GraphicsDevice from the IGraphicsDeviceService. It then assigns a new 256-sized RenderTargetCube to shadowRenderTarget and a new 256×256 DepthStencilBuffer to shadowDepthStencilBuffer. If the method runs more than once, the old objects are overwritten while still holding graphics resources. They are only reclaimed, if ever, by the finalizer. The fix is to dispose both old objects right before creating the new ones, but only when shadowRenderTarget is non-null. The null check covers the first call, where nothing exists yet.

I check only shadowRenderTarget because the two fields are always assigned together here. Probably nothing else assigns one without the other, but that still needs a look. The same pattern appears in several sibling classes, so each gets the same guard. A test should call the setup twice and confirm that the first pair of objects reports IsDisposed while the second pair is valid.